The season picker on the basketball league screen only offers the seasons that happen to appear among the schedule's open games. Seasons that have no open fixtures are missing, and if the schedule returns nothing, the picker stays empty. Users should be able to choose any season of the competition, listed newest first. The list should be consistent with the other league screen, which gets the same fix.

Right now, after the point table and schedule load, the screen fills `seasonlist` from `fixturall.Value.Summaries`. It takes each summary's `SportEvent.SportEventContext.Season` and dedupes by `Id`. It only does this when the list is empty and `Summaries` is non-null. `fixturall` holds only the season's games that are not yet closed. So the picker reflects whatever seasons those open games mention, which is usually just the current one, in no particular order. Finished seasons can never be chosen. When `Summaries` is null, `ItemsSource` is never set at all.

Deriving the list from the schedule can't be fixed locally, because the data simply isn't there. So I'll ask the backend for the competition's seasons directly. I'll use the `BasketballV2/Seasons/{lang}?SeasonId=` endpoint under `Data.baseUri`, with the language taken from `CultureInfo.CurrentUICulture`, and deserialize a `BaseModel<List<Season>>`. I'm assuming the service returns the seasons newest first. That ordering probably still needs a check against the endpoint. The field comment should change to say what the list now holds. The other league screen gets the same treatment against its statistics endpoint.

The request can fail. I'll wrap it in a try/catch that leaves the list as it was, so the remaining loads still run and the picker just stays unfilled. The `seasonlist.Count == 0` guard stays, so reloads don't refetch. A test should pin down three things: the picker shows every season the endpoint returns, in order, even when `Summaries` is null; a failed request leaves the page loading normally; and a second load makes no new call.